Every request in the data layer is built with two bare integers, one for the action and one for the object type, such as (2, 5), (6, 11) or (3, 8). The response and cache handling then dispatches on the same bare numbers. Nobody can tell what a call does without a lookup table, and a wrong digit compiles silently and sends data to the wrong cache handler. The request-building code and its consumers should name each action and object kind instead. Behaviour must not change, including the values any existing code or stored data relies on.

Right now every call that builds an AppDataRequest passes its action and object as integer literals. Across the feature, form-data, map-file, master-form HTML, PDF-to-JDF, asset, raster, layer-tile and help-file requests I see actions 1, 2, 3, 4, 5 and 6 and objects 4, 5, 6, 7, 8, 11, 18, 24 and 25. The code that writes responses to the cache does the same thing from the other side. It switches on m_nObject with case labels like 1, 2, 3, 8, 12, 15, 16, 19, 21, 23 and 28, then checks m_nAction against 2 or 3. The only way to know that 5 means a map file, or that 3 means a list read, is to read the handlers. That is how a mismatched pair slips in unnoticed.

From the usage I can work out the meanings. Action 1 creates. Action 2 reads a single item. Action 3 reads a list. Action 4 updates. Action 5 is the rotate-update used only by the map-file rotate call. Action 6 deletes. On the object side, 4 is a feature, 5 a map file, 11 form data, 18 help files, 24 the master-form HTML file, 25 the PDF-to-JDF upgrade file, 6 an asset, 7 a raster and 8 a layer tile. The cache handler adds map, layer, table, map config, search report, search, search-report record, server, APK update and dictionary. I'll give each of these a name on AppDataRequest itself, so every call site reads as "read list of features" or "delete map file".

These need to be const ints, not static readonly fields and not a C# enum. The switch in the cache writer uses them as case labels, and only compile-time constants are allowed there. An enum would mean changing the type of m_nAction and m_nObject, or casting at every comparison, and that touches anything that stores or serialises those fields. Keeping them as int with named constants changes no types and no values. Every constant must equal the literal it replaces exactly. That matters most for the codes the cache switch matches on. It also matters if transaction requests or queued work keep these numbers anywhere persistent, which I still need to check.

Some spots deserve care rather than a blind replace. In the cache writer, several blocks read m_nAction into a local and test it against a bare 2, and I should bring those in line too. The search-report request builder passes TILE_DATA_ZOOM_MAIN as its object code. The name is unclear for that role, and I can't say here what it should be, so I'll name only its action argument and flag the object argument for a separate look rather than guess. The read calls that pass a null HttpWebRequest just change their constants and otherwise stay as they are.

The same replacement has to go through every file that builds or consumes these requests. That includes the feature-request builder, the search-report builder and the cache-writing switch, plus any other files with literal codes. A leftover literal would still work, but it would defeat the point, so afterwards I'll search for AppDataRequest constructor calls and m_nAction/m_nObject comparisons that still use numbers.

A test should fix each constant to its old numeric value, for example ACTION_READ_LIST to 3 and OBJECT_MAPFILE to 5. That way an accidental renumbering fails loudly. It should also check that a layer-tile list read and a map-config read still reach their cache-writing branches exactly as before.